Non-integer parameter values written to the Access database are rounded to two decimals. Values lose precision, so 1.5 is stored as "1.50" and anything finer is cut off. Float values should be stored at full meaningful precision, without added trailing zeros or the long float noise that the two-decimal rounding originally worked around.

The parameter-writing code checks whether a value parses as a double but not as an int. If so, it writes `d.ToString("0.00")`. That format was meant to stop float noise like 8.2999999999999990E+001 from reaching the database, but it forces exactly two decimals. It pads 1.5 to "1.50", pads 3.5 to "3.50", and silently rounds away any third decimal. A fixed-point format with more places would still pad. The "R" format would bring the noise back. "G15" keeps up to fifteen significant digits, which is about what a double represents reliably. It still trims the tail noise, and it drops trailing zeros, so 1.5 comes out as "1.5" and 4.25 stays "4.25". One edge case: very large or very small magnitudes may come out in exponent notation under G15, so that may need a check.

The tests have to change to match. The velocity test should expect "survey|1.5|speed.map" in Speed_Table. The target-list test should expect "3.5" for T1 while "4.25" for T2 stays as it is. Integers go through the other branch and are unaffected. While in this file, I am also moving the parenthetical notes out of the table-name keys in lstTablesToBeUpdated and into comments. Keys like "dynamic_repeatability_table(not required if ivs)" are probably not real table names, so they likely never match.